When the inventory GUI gets recreated, for example after a scene reload, parking the container grid into the dock frame stops recording its home layout. Unpark can then fail to restore the grid to its original parent and position. Each new GUI should restore correctly.

Park moves the container grid's RectTransform into the dock frame. It records homeParent and homeIndex only when the static parked flag is false. That flag is static, so it outlives the GUI it describes. If the InventoryGui is destroyed while parked and a new one appears, parked is still true. The stale homeParent then refers to a destroyed Unity object, which compares equal to null, and the new grid's home is never recorded. Unpark would restore against a dead parent.

I want to re-record whenever parked is false or homeParent is null. Unity's overloaded null check catches destroyed objects, so this is a cheap signal that the GUI changed. I'd rather not reset state through a GUI lifecycle hook. Whether Unpark and the other recorded fields need the same guard still needs a look. A test should recreate the GUI while parked, park again, then unpark, and check that the grid returns to its new original parent and sibling index.